The login window has no visible way to open registration, so new users cannot create an account. Please add a "注册" (register) button to the login form that opens the registration window. When registration closes, whether or not it succeeded, the login window should come back so the user can sign in. It currently stays hidden, which leaves the app with no visible window. Also, when the album folder is missing at login and has to be recreated, the new folder should be named "Album", and the optional encryption should apply to that folder.

The login form declares button1, button3, button4 and button5, but no button2. It already has a handler that hides the form and opens Registration with ShowDialog. Nothing ever calls base.Show() afterwards, so when the modal dialog closes the login form stays hidden. There is probably no other visible window at that point. The Registration form closes itself after a successful insert, and the user can also just close it, so both paths end in the same hidden state.

I will add a button2 field, construct it in InitializeComponent, and add it to base.Controls next to the other buttons. I will give it the text "注册", a location of (9, 0xc1), a size of 0x4b by 0x17 to match the login button, and TabIndex 9. I will wire its Click to button2_Click. That handler probably already exists, so I need to confirm the name matches. In the registration handler I will call base.Show() right after ShowDialog returns. ShowDialog blocks, so the login form reappears only once registration is done, whatever the result. I could instead make Registration reopen the login form itself. That would mean passing a reference in or creating a second login instance, and reusing the hidden form is simpler.

In the missing-folder branch, the recreated directory and the JiaMi call will both use "\Album" instead of "\PilyAlbum". The Directory.Exists check in that same block still tests "\PilyAlbum", though. Home's decrypt button also uses PilyAlbum, both in the JieMi call and in the path it reports to the user. I need to look at these and at any other users of the album path. If they stay as they are, the existence check may keep failing and repeat the recreate-and-encrypt prompt on every login.

A test should open the login form and check that a visible register button exists. Clicking it should open Registration modally, and after that dialog closes the login form should be visible again, both after a successful registration and after a cancel. For the folder branch, the test should check that the created and encrypted directory is "Album" and that IsEncrypted is set to 1 only when the user picks OK.